The test files each carry their own small helpers for building components and producing destroyed objects. In the guards test class there is a private helper that destroys an object and hands it back, and other test classes repeat the same patterns. The tests should all use one shared helper so destroyed-object setup reads the same everywhere. Several guard tests also check too little. The panel, inventory-decay and trial-gong tests should confirm the full observable result of the guarded call, not just that it avoided a crash, so regressions in the surrounding behaviour get caught.

Right now the guards test class has a private static `Dead<T>` helper. It calls `Object.Destroy` and returns the object, and tests use it to feed destroyed minions, network identities, sound emitters, renderers, lights, pickup displays, game objects and inventories into guarded code. Other test classes do the same thing by hand. The Xenobacteria test, for example, builds a `GameObject` and destroys it inline. I want one helper on `Host` that every class reaches through `using static Tests.Host`, as some already do for `Make`. So I delete the local `Dead` and switch every call site in this class to the shared one. The behaviour is identical: destroy, then return the same reference. Since this is a rename, none of those tests should change meaning. I still need to check that the shared helper really returns the destroyed object and not a fresh one.

While I'm in these tests, a few assertions are weaker than they should be. In the panel test, after `Show` with a user I only check that the event system was copied. I'll also pin `panel.shownFor` to that user, because the guard should record who the panel is for. The missing-asset case currently covers one panel with a null `asyncIconImage`, shown twice, and expects exactly one warning. I want the null `MissingInspectDefFallback` path covered as well. So I add a second panel with the fallback cleared and show it once inside the same capture. Judging from the earlier single-line expectation, the warning is probably logged once per panel. That means I expect two "missing its icon/title/fallback" lines in total, and I count only the matching ones rather than requiring the capture to contain nothing else. Neither panel may end up active.

The decay test currently checks only that a live inventory records the duration. Setting a decay duration should also dirty the owning body's stats, or the change won't show until something else triggers a recalculation. So I attach the inventory to a `CharacterMaster` that has a `CharacterBody`. Then I assert the stored duration and `master.body.statsDirty` together as one tuple, which keeps both in a single failure message. The destroyed-inventory half stays the same apart from the helper swap.

For the trial gong, the test only confirms that `struckHurtBox` is the main hurt box. The guarded path should also record where the gong was struck and who rang it. I move the hurt box to `Vector3.up` so the position is something other than the default. The attacker becomes a game object carrying a `CharacterBody`, because a bare `GameObject` would leave `ringer` null and the check would fail. Then I compare the hurt box, position and ringer's game object in one tuple. The existing checks stay as they are: no inflicted hurt box, and a null attacker still throws `NullReferenceException`. That throw is already-pinned behaviour, not something I'm changing here.

The edge cases I care about are the two null-asset fields on the panel, the destroyed versus live objects in each list, and the ringer needing a real body. The list-pruning tests for `SpecialObjectAttributes` keep exact expectations, with one surviving renderer and collider and empty light, pickup and detach lists. So a helper that accidentally left objects alive would show up there.

Beyond this class, the other test classes switch from their own `Add<T>` or inline `new GameObject().AddComponent<T>()` to `Make<T>`, and inline destruction moves to the shared helper. That's mechanical, but each file needs the static import of `Host`. The shared destroyed-object helper has to exist on `Host` before any of this compiles.